After a backup has been cancelled, every later backup on the same ZipBackup instance stops after the first file. The cancel request is never reset. A cancel should apply only to the run it was made in, and a fresh CreateZipFile call should compress every file it is given. The class also needs to build against the current SharpZipLib, which has changed both the checksum namespace and the Crc32 update call.

Right now Cancel sets mCancelRequested and nothing ever clears it. The doc comment admits this: after a cancel, any later CreateZipFile on the same instance stops after its first file. Because the check only runs between files, a reused instance writes one file and then quits. The simplest fix is to reset the flag when CreateZipFile begins, after relativePath has been normalised and before the progress form and byte counters are set up. Clearing it when the loop finishes on a cancel would also work, but an early exit or an exception could skip that path. Resetting it at the start covers every case. The catch is that a Cancel issued before the call starts is dropped. That is acceptable, because the progress form's Cancel button only exists while a run is going. I am also updating the summary comment so it matches the new behaviour.

The current SharpZipLib has moved Crc32 into the ICSharpCode.SharpZipLib.Checksum namespace. Its Update method now takes an ArraySegment(Of Byte) in place of an array, offset and count. So I am changing the import and wrapping Buffer, 0, BytesRead in a segment. The CRC result must stay the same, and a short final read has to count only BytesRead bytes. A test should cancel one run and then run CreateZipFile again on the same instance, checking that every file ends up in the archive. It should also check that the stored CRCs are still correct.